Custom booking and file settings stop working when they arrive as a complete XML document with an XML declaration, rather than as bare inner XML read back from a playlist. Today such settings either fail to load or lose their param values. Both forms should be read correctly, so users' custom settings are honoured whichever way they were stored.

Right now both the CustomBookingData and CustomFileData parsers wrap the string in a "<root>" element before calling LoadXml. That suits inner XML from a playlist file, which may hold several sibling param elements that need one root. But a booking's settings can come in as a whole document that starts with "<?xml". Wrapped, the declaration ends up after the opening root tag, which is not well-formed, so LoadXml fails. I'll check for a leading "<?xml" and load such text as it stands, and keep wrapping everything else. Because the later "//param" query searches at any depth, it finds params under either root.

I'm using a plain prefix check rather than trying a parse and falling back, since a full document's declaration, when it has one, always opens it. Leading whitespace or a byte-order mark would get past that check, and a document with no declaration still gets wrapped, which does parse. Tests should feed each property both a declared document and bare sibling params and assert the same param values come out. The code that writes these values probably needs a look as well.